The event editing form crashes for any event that is not a pregnancy event. Closing it or validating it hits a null reference, because the pregnancy-specific data only exists for pregnancy events. Validation also reports success even when the base checks fail. Non-pregnancy events should save and close normally, and failed validation must block closing, so invalid or half-filled records are not accepted.

Today `pregnantDispanserisation` is assigned only in OnLoad, and only when the event is a PREGNANCY_EVENT. Otherwise it stays null. CanClose reads its HIVStatus right after IsValid and base.CanClose succeed, so closing any other event type throws. In IsValid, the earlier pregnancy check already guards against null, but the PregnancyNumber check does not. There is also a second bug: when base validation fails, the method falls through to a final `return true`. That means only the two pregnancy checks can ever return false.

My fix has three parts. In CanClose, once validation passes, I return true early when the field is null, which skips the HIV cleanup. I give the PregnancyNumber check the same null guard as the check before it. I move the success return inside the base-valid branch and return false after it. I keep the null handling close to each use rather than building a dummy object, so that no pregnancy record gets written for other event types.

Tests should check three things. A non-pregnancy event closes without an exception. A pregnancy event with no PregnancyNumber still triggers the warning and is blocked. A failed base validation now makes IsValid return false. Callers that relied on the old always-true behaviour probably deserve a look.